Note fields never show up in Dynamics SL field metadata, even when the catalog lists note columns for a view. A separate problem: the fiscal-period lookup fails for companies given in the usual "database:companyID" form, because the whole string is used as the database name. Note fields should appear, and GLSetup should be read from the right company database.

The field metadata path reads one QVCatalog row for the entity, but its select list asks only for ColumnsRemovedMoved, CompanyColumn and SQLView. The later note loop reads row["NoteColumns"]. Since that column is never selected, the lookup throws, and the surrounding catch quietly turns it into "no note fields". So the notes code has never worked. I could read NoteColumns in a second query, but the fix belongs in the query that already fetches the row: I add NoteColumns to the same select. I keep the try/catch because it still guards against other failures. The comment explaining the expected throw is now wrong, so it goes. Empty or whitespace entries in a comma list with spaces are already skipped and trimmed.

For GLSetup, the company arrives as something like "SLAPP:0060", and the code brackets the whole string as a database name. I take the part before the first ':' and keep the ']' doubling. If there is no colon, Split still returns the whole name, so plain names keep working. Tests should check that QQ_Customer's NoteID appears as a note field and that fiscal periods resolve for "SLAPP:0060".